The shared Modbus byte-order enumeration is being renamed to standard terms such as big-endian and word-swapped, instead of the current most- and least-significant-word labels. The Modbus fieldbus register code here must follow that rename, keep building, and behave exactly as before. New float registers should still default to the word-swapped order, and one-byte types should still report big-endian.

The ByteOrder getter in this register class returns ByteOrder.MswLsb when ByteSize is 1, whatever order is stored. Both constructors of ModbusFloatFieldbusRegister set _dataType to Single directly, because the DataType setter would clear the scaling ranges, and then default ByteOrder to LswMsb. The common enum is dropping those member names. MswLsb, most significant word first, matches BigEndian. LswMsb, least significant word first, matches SwapWords. So every reference needs a one-to-one mapping and the behaviour must not change. I could keep the old names as obsolete aliases, but that leaves two names for each value in the shared enum, so a clean rename is simpler. The fallback that keeps the stored order and reports the type's default stays as it is.

The same rename work touches other code. The host-name and serial-number ConnectionMode checks in module validation use new names. The UInt16 register constructor now sets SwapWords instead of Undefined, probably relying on the getter falling back to UInt16's default. One thing still needs a look: whether persisted configurations store the enum by name, in which case loading old files may need a mapping. Tests should pin down three things. A fresh float register reports SwapWords. A one-byte type always reports BigEndian. Copying a register keeps its stored order.